The ticketing code still uses old device status names, Idle after editor setup and Printing in the print-delay estimate. The rest of the code uses Ready and Processing. These should match so the custom output reports ready and busy printers get the extra wait.

During setup, before the unawaited background editor initialisation, the ticketing class syncs the custom output device to HALDeviceStatus.Idle. The delay property adds 30 seconds to the estimate when Status is HALDeviceStatus.Printing. The queue code around it now works with Ready, Processing, WarmingUp, PowerSave and Unreachable. Its status handler calls OnPrinterReady on Ready and treats Processing as busy. Idle and Printing probably no longer name the intended device states, so these two spots either fail to build or never match what the queue layer reports.

I could keep Idle and Printing as extra enum members that alias the new ones. I'd rather not. Switches keyed on Ready or Processing would only catch an alias if it had the same underlying value, and two names for one state is confusing. So I'll use Ready and Processing directly. The delay check still looks at Processing alone, not WarmingUp, and I'll keep that scope. A test should check that after setup the custom output is synced with Ready, so the ready path runs. It should also check that the delay is the estimate plus 30 seconds when Status is Processing, has no extra time for other statuses, and is zero when there are no pages to print.